In SignatureOrnament, the `match` and `getIconForVariant` methods store their result in a throwaway local and then return it on the next line. Tidy these so each returns its expression directly. Behavior must stay identical; the point is readability and less clutter.

Right now `match` computes whether `name` ends with the string form of the given `OrnamentType` and stores that in `isThisType` before returning it. `getIconForVariant` looks up `ornamentsSignatures[variantIndex].ui.getDefaultIcon()`, puts the result in `s`, and returns `s`. Neither local is used for anything else, so they only add lines. I'll return the expressions directly. I'm not changing the `EndsWith` call or its default comparison semantics, because doing that would alter behavior, and this is meant to be a pure cleanup.

There are no new edge cases. An out-of-range `variantIndex`, or a null `ui`, still fails in exactly the same way it did before, because the same expression is evaluated. Callers and signatures stay the same, so nothing else needs to change. If tests exist, they only need to confirm that `match` still returns true for a name ending in the type's name and false otherwise. They should also check that `getIconForVariant` returns the same sprite as the variant's default icon.